The Patient script, and the LevelManager spawn code, spell out `UnityEngine.` on every Rect, Texture2D, Color, GUI and Random reference, even though the class already derives from an unqualified MonoBehaviour. This clutters the code and is inconsistent with the rest of the script. Please switch to the short names without changing behaviour: same health bar drawing, same random rolls.

Right now Patient declares patientRect and patienthealthTexture with fully qualified UnityEngine types. Start builds the rect from Screen dimensions, makes a 1x1 red texture, and rolls UnityEngine.Random.Range(0,200). The GUI code draws the bar with UnityEngine.GUI.DrawTexture. The class already writes MonoBehaviour unqualified, so the UnityEngine namespace is imported and the prefixes add nothing. Dropping them changes only the spelling. The argument values stay the same: the 0 to 200 roll, the `< 50` branch, and the `childCount + 1` bound in LevelManager's spawn roll.

The one real risk is Random. If either file also imports System, a bare Random becomes ambiguous with System.Random and the code stops compiling. So I still need to check the using directives in both Patient and LevelManager before relying on the short form. I could add a `using Random = UnityEngine.Random;` alias, but that only makes sense if a conflict actually exists. There is nothing new to test in behaviour. The check is that the project compiles cleanly and the red health bar still draws at the same size.